The shared page base class now lives in the Infrastructure namespace instead of elleDor.Infrastructure. The photo-taking helper in elleDor.Classes.Tools still imports the old location and no longer builds. It should compile again, and taking entity photos should behave exactly as before.

The helper has a static import of elleDor.Infrastructure.BaseContentPage. That type is gone now that the base page is Infrastructure.BaseContentPage, so the import fails. Nothing in the helper seems to need members of the base page statically, so I'll drop the import rather than point it at the new namespace. The result of PhotoManager.TakeEntityPhoto is typed as MediaFile. With the imports shifting, I'm not confident that short name still resolves, or resolves to only one type. Several files are dropping their Plugin.Media.Abstractions usings, so it is probably safest to write Plugin.Media.Abstractions.MediaFile in full at that one spot. Adding a file-wide using risks clashing with the other MediaFile names in play.

The behaviour stays the same. Photos are only taken when both the camera and storage permissions are granted, and a null photo still returns early, so no success message is shown. Other pages that derived from elleDor.Infrastructure.BaseContentPage also need their base class re-pointed. Any place that used Resources unqualified may now need elleDor.Resources written in full, because a top-level Infrastructure namespace changes how names resolve. A build is the real test here. After that, a quick manual check that granting both permissions still captures a photo, and that cancelling still shows no message.